In `AudioPass`, the local flag that marks a clip as long, meaning a duration over 900 seconds, is named `long_`. The trailing underscore is only there to dodge the C# keyword, and the name reads badly. It should get a clear boolean name so the proxy settings that depend on it are easy to follow. Behaviour must not change.

`AudioPass` builds one ffmpeg invocation. The first output is always an 8 kHz mono s16le stream to `pipe:1`. When `withProxy` is set, it also writes a WAV proxy to a temp file. For that proxy, `long_` (true when `info.Duration > 900`) chooses between mono at 22050 Hz and stereo at 44100 Hz. The underscore name works but looks like a placeholder. I rename it to `isLong`, which reads as a predicate and matches the renames in the same cleanup pass (`ShowEstimate`, `AddButton`, `estimator`). I reject `@long` because it is no clearer.

The variable is local and used only in the two ternaries on the proxy line, so I update both together. The threshold and the strict greater-than stay exactly as they are, so a duration of exactly 900 still gets stereo at 44100. No test should need to change, because the argument list ffmpeg receives is identical. If the argument building is ever covered by a test, it should pin down the channel and sample-rate values on both sides of the 900 boundary.